If the shared list of people on the data folder is damaged or half-written, the program reads it as empty. Then a save, a delete, or simply someone opening the program can write over it and lose everyone on it. A damaged list should be left alone. Changes should be refused with a clear message, and anyone opening the program meanwhile should be treated as staff for that session only.

Today `PracticeUsers.All()` catches `JsonException` and returns an empty list. That is fine for display. But the opening-time lookup, `Save` and `Delete` all start from `All().ToList()`. With a truncated users.json they see an empty list. Opening the program then appends the current account and writes the file, and `Save` adds or edits against nothing and writes too. Either way the real list is replaced. I'll keep `All()` forgiving for readers. The write paths will use a separate read that returns null on a parse failure, so "empty" and "unreadable" stay distinct. I'm not making `All()` throw, because that would break every read-only caller.

On null, `Save` and `Delete` set one shared error message and return without writing. The opening-time path just returns. It already falls back to an unsaved staff entry when `me` is null, so I only widen the comment that explains that fallback. The test corrupts users.json and tries to promote someone to partner. It should check the exact error message, that a freshly opened `Practice` is not a partner, and that the file bytes are unchanged afterwards.